ScanForErrors no longer builds against the calculation engine's error types, which have no warning kind. The scan should still log every defined cell whose error type is not None, now always at Error level. The doc comment should describe this accurately.

ScanForErrors clears the logger and walks each sheet's defined cells. For any cell whose ErrorType is not None, it sets the level to Error. It then downgrades to Warning when the cell's ErrorType is Warning, and adds an AthenaCellErrorLog carrying the message, the formula and the cell. The Calculon enums are being brought in line across the project (ErrNone becomes None, REF becomes Reference, the Identities members are renamed). ErrorType has no Warning member, so the downgrade branch cannot compile, and it has no meaning anymore.

I will drop the branch and keep the rest. Every non-None error now logs at Error. I am not mapping some other error kind onto Warning, because nothing in the engine marks an error as less severe. The doc comment needs the same fix. A test should check that an errored defined cell produces one Error-level entry and that undefined cells are skipped. Anything else that reads ErrorType.Warning probably needs a look too.